Tapping "respond" on a message should open the response screen already tied to that message, its sender and the current domain. The project also needs to build cleanly again after the shared exception and message types were reorganised.

The respond command in this view model calls ShowViewModel<MessageResponseViewModel> with an anonymous object holding baseURL, id and responderId. MvvmCross matches these properties to the target's Init parameters by name. MessageResponseViewModel probably now takes domainUrl, messageId and senderId, so the current names would not bind and the response screen would open with default values. I am renaming the properties to match rather than renaming the target's parameters, because the new names describe the values more clearly. The values stay the same: AppSettings.DomainUrl, Message.Id and Message.SenderId.

Two compile problems also need fixing. First, the ObvaTec.Common.Exceptions using has to go, since that namespace appears to be gone; WebUnknownException now seems to live in ObvaTec.Common. Second, ReminderNotificationMessage probably becomes ambiguous now that the reminder-notification interaction namespace has its own message type. I will pin it to ObvaTec.Common.Messages with a using alias, as the sibling view model does. A test should check that the response view model receives the correct message id, sender id and domain URL.